The interactive computer setup has two problems. First, running it again over an existing saved parameter file appends the new media IDs to the saved list. The list can end up with duplicates, and it can fail outright when the saved list is null. Second, the "how many days back" prompt crashes on non-numeric input, while the other numeric prompts ask again. A rerun should leave exactly the media entered, and a bad day count should prompt again, not abort.

In clsParametrosComputadora, loading ArchivoParamGenerales replaces p wholesale. That means p.lista_medios is whatever the JSON held, and that can be null. In role 1 the comma-separated IDMedios answer is split, and each parsed value is added to that existing list. So a second setup run doubles up the entries, and a null list makes the Add calls throw. The setup always asks the user for the full list, so the answer should be authoritative. I'll assign a fresh list just before splitting. That one assignment fixes both the duplication and the null case. I considered merging with de-duplication, but that would keep IDs the user no longer typed, so I'm not doing it.

The DiasAnteriores prompt uses Convert.ToInt32, which throws on text. The other prompts in Set read into strValor, run Int32.TryParse into intValor, print "Su opcion no es permitida!!" on failure and return a fresh call to Set(). I'll follow that same pattern here, resetting intValor, so the behaviour stays consistent. Restarting from the beginning is heavy-handed, but it is what every other prompt does. The StartObsoleto IDPais prompt in the other setup class gets the same treatment, restarting StartObsoleto and returning.

The tests should pin down three things. A rerun over a saved file answering "15,16" must leave lista_medios equal to exactly [15,16]. A role-3 run that answers "siete" must restart, then accept 7 for DiasAnteriores. StartObsoleto answering "cuatro" must restart and then save the country.